There is no test for what happens when a partial order is sent to print before any report layout has been saved. The waiter sees the printing-error message, the layout designer opens, and they save it. The ticket view should then fill with one ticket per unit, as it does when layouts already exist. This path needs to stay working.

When `rapoarte_setari` is empty, clicking `vistaRadioButton_ComandaPartiala_Click` on `Form_RESTAURANT` cannot find a layout. The user gets "A aparut o eroare la tiparirea raportului." and a `Form_ConfigurareRapoarte` designer opens, probably modally, so the click handler blocks until the designer closes. The other tests call `SaveLayouts()` first, so none of them covers this empty-table path. A regression here could leave the waiter with an empty ticket tab control even after saving.

A modal designer would block a plain test, so I start a WinForms `Timer` before the click. On each tick it finds visible designers in `Application.OpenForms` and calls `vistaButton_SalveazaSetari_Click`, just as a waiter pressing "Salvez" would. I dispose the timer in a `finally` so it cannot fire into later tests. The test checks two things. The error message is still shown, matched with `StartsWith` so any detail appended after it is fine. `customTabControl_Rapoarte` ends up with 2 tab pages, which I expect is one per unit in the order opened by `OpenOrder(0, 0)`, matching the count seen when layouts were saved beforehand.